Several test classes each carry their own copy of the same scratch data folder setup: point XDG_CONFIG_HOME at a fresh temp folder, create the app data path, then restore and delete it afterwards. The update test does a looser version of this inline and isn't in the shared collection. Tests that touch the data folder should get one consistent isolation, written once, so they can't drift apart or run against each other.

Today WallpaperTests, ModuleTests, ReportsTests, TrayTests and ConfigurationTests each carry the "Data folder" collection attribute, a Scratch path, the saved OldConfigHome, a constructor that sets XDG_CONFIG_HOME and creates GetAppDataPath(), and a Dispose that restores and deletes. ConfigurationTests differs: it never creates the app data folder itself. UpdateTests swaps the variable inside RunSilentCheck and is not in the collection, so it can race the others on the process-wide environment variable. It also has its own FindStubFolder. I'll move all of this into one abstract base class that sits in the collection and has an overridable Dispose. I'm not using an xUnit fixture because the folder must be fresh for each test, not shared across a class.

WallpaperTests and ConfigurationTests have extra cleanup, killing Xvfb and disposing the window. They override Dispose and call MyBase.Dispose last, so their own teardown runs before the folder is deleted. The base constructor runs before each subclass constructor, so the variable is already set when ConfigurationTests saves its configuration. UpdateTests inherits the base and keeps only the accounts-file restore in its Finally, using ISPTests.AccountsFile(), which probably needs a look. The existing tests should still pass, and a test should confirm that no scratch folders are left behind.